If a user picks a file that is not an MCUboot firmware image, the firmware update does not report a clean failure. Such a file should end the update with a "Firmware Update Failed" status and the reason, so the user sees what went wrong and why.

In the DFU coroutine in MCUBootDFU, the first step calls ComputeMCUBootImageHash on the raw firmware data. For data that is not an image, that hash code probably throws; the message I expect is "Invalid image size from header." Because the call is not guarded, the exception escapes the coroutine. NotifyDfuFailed never runs, and the status text never changes to a failure. The fix is to wrap that one call in a try/catch, pass ex.Message to NotifyDfuFailed, and yield break. I am not validating the header ahead of time, because that would duplicate the parsing the hash function already does.

In FirmwareTests, _image has to stop being readonly so that one test can replace it with ASCII bytes before Update runs. The test should pin the exact status text, "Firmware Update Failed: Invalid image size from header.". That checks both the failure prefix and that the exception message is passed through unchanged.